The code comments in the Windows tray app are written in Italian, which makes the code harder to follow for anyone who does not read the language. The XML doc summaries and inline comments in XboxOutput, and in the rest of the app, need to be in plain English. One wording fix goes with this: the Rumble doc says the rumble was requested by the phone, but the game asks for it. Behaviour must not change.

XboxOutput carries Italian comments in several places: the class summary about the ViGEmBus virtual Xbox 360 pad, the note on the volatile _rumble field, the Rumble property doc and the TryCreate doc. Only the comments change. The FeedbackReceived handler that packs LargeMotor and SmallMotor into _rumble stays as it is, and so do Mode and TryCreate. Most of the work is plain translation. The Rumble summary is the exception. It says the rumble was "requested by the phone", but the value comes from ViGEm's FeedbackReceived, which fires when the game drives the motors. So I describe it as the last rumble the game asked for instead of translating the wrong claim literally. I also keep the threading note exact: _rumble is written by ViGEm's internal USB thread and read by the network thread, which is why the field is volatile.

The same wording has to appear in the Rumble summary on IGamepadOutput so the interface and its implementation agree. That interface summary also names the keyboard implementation as KeyboardOutput, which should probably be checked against the real class name. Its Mode doc should point to Protocol.ModeXbox rather than the literal 1. TrayIcons and TrayApp get the same translation treatment. There is no behaviour to test. Building is enough to confirm the XML doc comments are still well formed.